Trace output for CAPI messages currently says almost nothing useful. Most message types return an empty string as their additional information, so a log line shows the message name and no address, info code, reason, selector or handle. Some messages are also decoded wrongly. One reads its facility selector and info word in swapped order. The info indication reads its info number at the wrong width. One message can be written but never read back. I want every message to describe its own key fields in one short line, starting with its address, and all messages to decode correctly so that those fields are true.

Right now nearly every message class in this file overrides GetAdditionalInformations and returns an empty string. Whatever the base class would print is thrown away. The base class itself only prints "Address 0x" plus the raw address field as hex. It does not say whether that address is a controller, a PLCI or an NCCI, which is the first thing I look for when I follow a call through a trace. The base method is being changed elsewhere to name the address by its level. A non-zero value above bit 16 means NCCI, a non-zero value above bit 8 means PLCI, and anything else is reported as the controller number.

The fix in this file is to have each override start from base.GetAdditionalInformations() and append its own fields after a comma, in a fixed "Name value" style. I keep the output to what helps when reading a trace. That means _info and _reason/_reasonB3, which print as CapiResults or reason values through string concatenation. It also means _dataHandle, the facility selector, the called party number in quotes, and the info and CIP masks. Manufacturer ids and the info number print as hex via Helper.Convert.ToHex, with 8 and 4 digits. Two messages have nothing short worth adding, so they return just the base text. I do not dump the parameter or info-element structures. They can be long and would turn a one-line log entry into noise. I considered building the text once in the base class by reflection over the fields, but explicit overrides keep the order and the labels under control.

Better text is worth little if the fields are wrong, and looking at the readers I find three decoding problems. The message holding _facilitySelector, _info and _parameters reads the selector first. CAPI puts the info word before the facility selector in the confirmation, so today the two values come out swapped. I reorder the reads so that _info comes first. The message carrying _infoNumber reads it with ReadDWord. The info number is a word, so the extra two bytes are taken from the following structure and _infoElement starts at the wrong offset. Reading a word fixes both fields. One message has only a WriteMessageData for _info and no reader, so a received or traced copy never has its info set. I add a ReadMessageData that reads the same word back.

The same pattern of empty bodies, empty readers and getters that return null appears in other message files. It is being filled in there as well: info words are read, structures are parsed, some constructors gain a missing call to base(Application, SourceMessage), and the NCPI on the reset request gets written. I still need to check that nothing parses these strings. I also need to check that Helper.Convert.ToHex has overloads that fit an Int32 info number and the manufacturer id type.

For edge cases, a null field in a concatenation just prints as empty, so a missing called party number yields "Called ''" and does not throw. An address whose upper 16 bits are zero but whose PLCI byte is set prints as PLCI. An address with only controller bits set prints the controller number. An address in which only the top bits are set is still labelled NCCI.

Tests should parse byte sequences built to the CAPI layout. For the facility confirmation, info and selector must land in the right fields and the parameters must still follow. For the info indication, a word info number must be followed by a structure that parses intact. A message carrying only _info should round-trip through write and read. The text tests should check the NCCI, PLCI and controller prefixes and the ", Info …" suffix format.